The client UI hard-codes game rules as bare numbers. On the login/new-pilot form, the pilot-name field is capped at 16 characters and the password and password-repeat fields at 64. The faction-card loops in that screen assume exactly 4 factions. The settings, minimap, hangar and galaxy-map screens do the same with other figures. If a rule changes, these copies drift out of step with the game's real limits, for example an input field allowing a name the rules reject. The screens should take these limits and counts from the shared rule definitions so they always agree.

On this screen the login form builds its text fields through Alan with literal caps: 16 for the pilot name and 64 for the password and for its repeat. The comment above the form restates those numbers. The faction cards are built in a loop over t from 1 to 4. A second loop in the refresh path, guarded by _gosterilenTaraf differing from SeciliTaraf, toggles "taraf-kart-secili" over the same 1..4. These figures duplicate rules that live elsewhere. The other screens already move to named values such as Kurallar.AdEnCok, Kurallar.ParolaEnCok, Kisayollar.Sayi and Atolye.EnYuksekYukseltme, so this form should follow suit for consistency.

I'll swap the name cap for Kurallar.AdEnCok and both password caps for Kurallar.ParolaEnCok. Both faction loops will use Taraflar.Sayi as their inclusive upper bound, keeping the byte counter and the 1-based start. The build loop and the refresh loop have to change together. If one changed alone, a different count would leave a card never highlighted, or would index a card that was never created. The e-mail field sits just past the region I'm touching. The comment mentions a 120 cap for it, so it probably needs the same treatment, and I should check it. The comment itself still quotes 16, 64 and 120 and should be reworded so it doesn't go stale.

_kartlar is indexed by t. Its size and how it is filled need a look, so it can hold an index equal to Taraflar.Sayi. A test should check that the name and password fields' maxLength equals the rule constants. It should also check that exactly Taraflar.Sayi cards are created and that selecting each faction highlights only that card.